USBL sentence parsing breaks on machines whose regional settings use a comma as the decimal separator. Values such as northing, easting, calculated depth and sensor depth in the PTSA-family sentences are then rejected or misread, even though the devices always send a dot. Decoding should give the same numbers no matter which culture the host runs under, so that positions and depths stay reliable everywhere.

This sentence class reads its position fields with a bare double.Parse, which uses the current thread culture. The first position field goes to UsblDataX, the second to UsblDataY, calculated depth goes to UsblDataZ, and DepthSensor is built through Length.FromMetres. Under a decimal-comma culture, a dot-formatted value like "12.5" either throws or is read with the dot taken as a group separator, which gives a wrong magnitude. That is the worse outcome, because it never reaches the catch. The fix is to parse these four fields with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would change the host application's behaviour, so fixing it at the parse site is the better choice. Int32.Parse of DepthValidity and the Char.GetNumericValue on the validity flag do not read decimals, so I leave them alone.

The sibling sentence that swaps the X/Y mapping needs the same change, and so do the time-seconds parsing in the shared base, the Hain sentence fields and the PSIMLBP parsers, including their TryParse calls. The stale comment about culture-sensitive seconds parsing should then be trimmed. A test should run the parser under a comma culture such as de-DE and check that X, Y, Z and DepthSensor match the dot-formatted input exactly.